When polling for search responses fails for a transaction, the loop keeps an outdated pending count instead of that transaction's own. Whatever runs after the poll then works from a stale figure. Both the regular and the FR response paths should track each transaction's real pending count, even when the poll returns an error.

There are two polling loops. One calls DoOneResponse for sent transactions that are not yet response-complete. The other calls DoOneResponseFR for sent transactions that are still pending. Each sets iCountPendingNew from oTransaction.getCountPending() only inside the branch where the return value equals Common.ERROR_CODE_SUCCESS. When the call fails, iCountPendingNew keeps its value from an earlier transaction or an earlier pass, or its initial value. Any later use of it in that iteration is then wrong for this transaction.

I'll read the count right after the response call, before checking the result, in both loops. Completion stays tied to success: setResponseComplete(true) or setPending(false) still requires success, areAnyNotPending(), and a zero count. I prefer this to forcing a fixed value on failure, because a failed call may still have updated some of the transaction's state, and the transaction's own count is the honest figure. The code after the success block that uses iCountPendingNew still needs a look to confirm it behaves sensibly with a fresh count after an error. A test should make one transaction's poll fail and check that the pending count then used is that transaction's, not the previous one's.